The page-building methods in GuiShowPage explicitly cast every label and texture to UIWidget before adding it to contentGameobjects. These casts are redundant because the objects already are widgets. They clutter the code and trigger redundant-cast warnings. Please tidy these call sites so they read cleanly. Nothing about how pages are built or laid out should change.

Four setup paths build page content and register it in contentGameobjects: the single label setup, Setup2ColumnLabel, SetupUIList, and SetupUIImage, which registers both the optional footer and the texture. Each call wraps its argument in a (UIWidget) cast. The only cast in these code paths is on arguments such as label or imageFooter, so their declared types probably already derive from UIWidget, for example UILabel. If so, the cast is an implicit upcast the compiler would do anyway, and it adds nothing. I want to delete the casts rather than change the declared types of the locals or the element type of the list, because the list's element type is what the rest of the class relies on.

The one thing I must confirm is that every argument's static type really converts implicitly to the list's element type. That covers whatever label is in the first three methods, plus imageFooter and imageTexture, whose classes I should look up. If any of them is typed as a plain Component or GameObject, dropping the cast would fail to compile. In that case the fix is to fetch the right component type, not to keep a downcast. No runtime behaviour changes. The check is that the project compiles without warnings and that a page still shows its labels, list numbers, images and footers in the same order.